Reading the I2C master status never ticks the Reset checkbox, and Successful lights up whenever either transaction-status bit is set, even when the other status checkboxes are set too. The checkboxes should match the two-bit transaction status field in byte 0.

Execute_ReadI2CMasterStatus sets one checkbox per condition on configvalue[0]. The Reset check masks with 0x00 and tests for non-zero, so it can never be true and I2C_M_T_Reset is never set. The Successful check is true whenever either bit 1 or bit 2 is set. Those two bits are probably a single two-bit transaction status field, not independent flags. In that field, 00 means reset and 11 means successful. I'll change Reset to true when both bits are clear and Successful to true only when both are set. I won't make them separate bit tests, because that would mix up 11 with 01 or 10. I also need to fix the doc comment: 0x09 leaves bits 1–2 clear, so it sets Busy, Reset and WDT_Expired.

The checks between these two, probably for the 01 and 10 states, still need a look. They should use the same whole-field comparison so no value sets two status checkboxes at once. A test should cover these cases: 0x00 sets Reset only, 0x06 sets Successful only, 0x02 and 0x04 set neither, and 0x09 sets Busy, Reset and WDT_Expired.